The GX6100 log writer does not store all six gas sensors. The log header insert names only five gas column groups, and its value loop's length depends on SensorCount rather than matching those columns. The alarm-event insert names only four groups. If the sensor count differs from what each header expects, the insert fails or the later sensors' readings are lost. Both the log header record and alarm-event records should hold one full gas group per sensor, for all six sensors, so logged data is complete. This should match how the other instrument models log.

The log header insert builds a Log_Head column list with 22 fixed columns, then five gas groups, Gas1 through Gas5. Each group has 22 fields: name, full scale, desit, enable, point, unit, upper limit, max, average, min, the two dates, warning, alarm, stel, twa, ratio, third, and the four IR-high fields. The values come from a loop written as For i = 0 To SensorCount. It closes the statement with ");" when i = SensorCount and appends a comma otherwise. The alarm-event insert lower down names only Gas1 to Gas4, and its groups have no UpperLimit column.

The root problem is that the header loop runs SensorCount + 1 times. It only lines up with the five named groups when SensorCount is 4. The other models' code now treats SensorCount as 6, one per gas block, so this file probably has the same count. With that value the old loop would emit seven groups. It would also index GasLists(SensorCount), which is probably one past the last real sensor. Either way the value count no longer matches the five columns, and the insert breaks. The column lists are also too short to hold a fifth and sixth sensor in the alarm-event row.

I plan to write out all six groups explicitly in both column lists and make the header loop run exactly SensorCount times, from 0 to SensorCount - 1. The closing test becomes i = SensorCount - 1, so the last group ends the VALUES list and every earlier group ends with a comma. I considered building the column list from SensorCount in a loop. That would make the header self-adjusting, but it departs from how every other model spells out its columns. The sibling EAGLE3, NineK and trouble-event writers are all moving to six explicit groups, and keeping the same shape here makes the files easy to compare. I also do not want to keep the "+1" style bound that the EAGLE3 code used. It hides the real relationship between loop count and column count.

On edge cases, GasLists must have at least SensorCount populated entries, or the last iterations will fail. Empty names and units are still stored as a single space, single quotes are still doubled, and the two dates are still formatted with LocaleDateFormat inside # delimiters. The per-group value order must keep matching the column order exactly, including the quoted and unquoted fields. A single misplaced comma or quote shifts every later value.

Other things need attention too. The alarm-event insert now names six groups of 21 fields, so its value loop needs a look to confirm it emits exactly SensorCount groups without an UpperLimit value and closes on the last one. The trouble-event writer for this model is being widened the same way. The Log_Head table itself must actually contain the Gas5 and Gas6 columns, which I still need to confirm against the database schema.

A test should build the header SQL with six sensors. It should check that the number of values after "Values (" equals the number of named columns: 22 fixed plus six groups of 22. It should also check that the text ends with exactly one ");" and that no element past GasLists(SensorCount - 1) is read. A second test should do the same count check for the alarm-event row, with six groups of 21.